Callers of FeedbackCloudHelper can only set how long to wait for a cloud feedback by picking a try count and a pause between tries. That makes "wait at most N seconds" awkward and easy to get wrong. Callers should be able to give a total wait time in seconds directly.

Right now the constructor copies quantidadeTentativas straight into QuantidadesTentativasMaxima and tempoEntreTentativas into TempoEsperaEntreTentativa. The summary says a failed wait lasts roughly tries × pause, which with the defaults of 15 and 7000 ms is about 105 s. A caller who thinks in total seconds has to do that division by hand. I'll add an optional timeoutSec parameter, defaulting to 0, at the end of the parameter list. When it is positive, the try count becomes timeoutSec * 1000 / tempoEntreTentativas. I'd rather do this than add a separate wait loop driven by a clock, because the retry loop stays the same and still counts tries, which matches how the class already describes its timing.

The division is integer, so it rounds down. I wrap it in Math.Max(1, …) so a timeout shorter than one pause still gets one try. A value of 0 or less keeps the old behaviour. Query time is still not counted, as the summary already says. A zero tempoEntreTentativas would throw when timeoutSec is set, so callers need to pass a positive pause. The call sites that want a total timeout need updating, probably elsewhere. Tests should check that 70 s with 7000 ms gives 10 tries, that 3 s gives 1 try, and that timeoutSec 0 keeps quantidadeTentativas.